The editor windows cannot get what they need from the main form. They need a frequency scale to map filter positions to Hz and to the graph's pixel columns. They need a way to read a typed or displayed value such as "-3.0dB", "12.34(ms)" or "1000Hz" as a number in the user's locale. They also need a way to ask the main form to refresh its bypass badges after a Bypass. Until these exist, the editors cannot show or accept values correctly.

Today the main form's constructor sets up the component and icon and then goes straight to LoadFactoryProgram. Nothing builds the frequency tables the PEQ and crossover editors index into. The tables live in a separate partial file that fills PEQFilterFreData and the pixel mappings in InitFrequencyTables. I call that before LoadFactoryProgram, because loading a program may probably touch frequency indices and must find the arrays filled. I add UpdateConPalBpUI as an empty public method for now. It lets editors call back after a Bypass, and the badge redraw still needs a look.

To parse, I pull the first number out of the text with a regex and ignore the unit suffix or the brackets around it. I build the decimal separator from CultureInfo.CurrentCulture and parse in that same culture. That way "12,34" works where a comma is the decimal mark. A plain float.TryParse on the whole string would fail on the units.

Edge cases: a string with no digits gives an empty match, and TryParse then returns false. A leading sign is kept. A test should pin down "-3.0dB" → -3, "+68.0F" → 68, "1000Hz" → 1000, and "abc" → false, under both a dot culture and a comma culture.